The enchanted wood drop chance is one too generous. A configured chance of 35 drops on 36 of 100 rolls, and a chance of 0 still drops sometimes. The configured value should be the exact percentage: 0 never drops, 100 always drops.

In the destroy patch, Random.Range(0, 100) returns an integer from 0 to 99. The roll is skipped only when it is strictly greater than config.chance, so a roll equal to the chance still drops. That makes the real odds chance + 1 out of 100. A chance of 0 still lets a roll of 0 through, which is a one-in-100 drop where users expect none. The fix is to make the skip inclusive, skipping whenever the roll is at or above the chance. That gives exactly chance drops per 100 and keeps 100 as a guaranteed drop, since the roll never reaches 100. I prefer this to shifting the range to 1–100, because the existing comment already reasons in 0–99. I will update the comment to match the new behaviour.

The biome flag test and the PREFABS membership check stay as they are, and so does the break after AddDrops. A test should pin down three cases. Chance 0 never calls AddDrops, chance 100 always does, and a roll equal to the chance is skipped. Any configs or docs that describe the chance as a percentage probably need a look too.